Request bodies break when a value contains special characters. The form-encoded serializer joins raw values, so an ampersand, equals sign or space in a search query splits or corrupts the body. Values should reach the server whole, whatever text they contain.

In the FormUrlEncoded branch of RestAPI's serializer, each field or property is put into parms as its ToString text, or an empty string for null. The parts are then joined as key=value with "&", and nothing is escaped. A query like "Dama & \"oferente\"" makes the server see a stray extra field. I want to escape each value with Uri.EscapeDataString as it is formatted. That gives %20 for spaces and %26 for ampersands, which form decoders accept. I keep the null coalescing even though parms already stores String.Empty for nulls, because EscapeDataString throws on null. Keys come from member names, so they stay as they are.

The JSON body builder in DefaultWebRequest has the same flaw with quotes and gets fixed alongside. A test should pin the exact serialized string for a QueryData holding an ampersand, spaces and quotes.